Every time the charts build their axis titles and legends, they create new Font objects: a bold Arial 9 for each axis title and a regular Arial 8 for the legend. The charts are rebuilt often, so these fonts keep piling up as GDI handles that are never released. The axis labels already use one shared font per chart. The titles and the legend should do the same. Each chart should reuse one font instance for these elements while they look exactly as they do today.

In this chart class the X and Y axis labels already share a single labelFont field (Arial 8). The routine that builds the X and Y1 titles still creates a new bold Arial 9 font for each title on every call, and the legend setup creates a fresh regular Arial 8 font. That regular Arial 8 has the same face and size as labelFont. These Font objects wrap GDI handles. Nothing disposes them when a title or legend is rebuilt, so they leak until the finalizer runs.

The cleanest fix follows the existing pattern. I will add a titleFont field next to labelFont, Arial 9 bold, and assign it to both axis titles. The legend will point at labelFont directly, since a second identical 8-point regular font gains nothing. I could dispose the old font before assigning a new one, but the chart may still reference it, and I would need that bookkeeping at every call site. Sharing one immutable font is simpler, and Font is immutable, so sharing is harmless. The summary comment on labelFont needs updating to say that it now also covers the legend, and that a second field covers the titles.

The other chart classes repeat the same pattern in their title and legend code: X, BP, HR and Y titles, and "Lines" legends. Each gets its own titleFont field, and legends switch to labelFont where they exist. A test should build a chart several times and check three things: each title's Font is the same instance as titleFont, the legend's Font is labelFont, and the rendered size and style stay at 9 bold and 8 regular.